The Playercontrol class, a partial class spread over several files, uses vague scratch names for its variables. Names like houseScriptTemp, deleteAllZombiesTemp, otherScriptFireBullet, tempX/tempY, tempSpawn and tempAmmo say nothing about what they hold. They are hard to follow, and in at least one case a shared class field has the same name as a local in another method. I want these renamed so each name says what the variable holds: the house being set up or entered, the zombie being reset or hit, the shell and decal values, the current weapon's ammo. Behaviour must not change.

Playercontrol is split over several partial files. They share private fields such as houseScriptTemp, otherScriptFireBullet, deleteAllZombiesTemp, tempAmmo and the tempX/tempY/tempSpin/tempMaterial/tempSpawn group. In this file, the level generation loop and generateTutorialLevel each declare a local HouseScript called houseScriptTemp. That local shadows the class field of the same name, which the door-opening code uses to loot the entered house. Shadowing is legal C#, but it lets a reader think the generator and the looting code share state when they don't. The reset loop at the end of this file fills the deleteAllZombiesTemp field for each of the 20 entries of zombieObjects and starts resetZombie(0) on it.

I want to rename by role, not just remove "Temp". The generator locals become houseScript, since they only configure a freshly spawned house. The field becomes enteredHouseScript so the two names never collide again. otherScriptFireBullet becomes hitZombieScript, because it also handles vehicle kills, not just bullets. deleteAllZombiesTemp becomes zombieToReset, tempAmmo becomes currentWeaponAmmo, and the shell variables get shell-prefixed names. tempSpawn becomes groundDecal, which is probably what it holds, so I'll confirm that against animateParticles. I'll keep these as fields and not turn them into locals. That would be tidier, but it is a separate change with its own risk.

Every partial file that touches a renamed field has to change at the same time, or the class won't compile. So compiling is the main check. After that I should grep for each old name to catch leftovers, including string-based lookups. GetComponent("ZombieScript") uses a type name, not a field name, so it is unaffected. There's no logic to test here. A smoke run through the tutorial level, looting a house, firing each weapon and resetting zombies would confirm behaviour is unchanged.